When a boss's action is interrupted in the middle of its push attack, the camera's looping shake never turns off and keeps running after the skill has ended. The shake should stop whenever the push ends, whether it finishes normally or is cut short.

In BossArchon1st, PushPlayer turns on ShakeManager.LoopShakeOn and only calls LoopShakeOff after its knock loop finishes. StopAction in the BossBehavie base class calls StopAllCoroutines, which kills a running PushPlayer before it reaches LoopShakeOff, so the shake stays on. Wrapping the body in try/finally is an option, but finally blocks in Unity iterators probably do not run when the coroutine is stopped, so I won't rely on that. Instead, the base class gets a protected isPushShaking field. Every PushPlayer override sets it right after turning the shake on and clears it just before turning it off. StopAction checks the field after StopAllCoroutines and calls LoopShakeOff if it is still set.

The base PushPlayer and at least one other override need the same two changes. Every other LoopShakeOn caller still needs a look. A test should stop the action partway through a push and check that the looping shake is off and the flag is cleared. It should also check that a push that completes normally still turns the shake off only once.